The cutter's right-flank shape is moving from the old KKM type, with its short section accessors like TM and SU, to the written tooth form Proflare. This file still reaches the fillet through KKM-era names, so it no longer fits the new form type. It has to follow the new type without changing the protuberance results it computes.

In this file, MOV is the cutter shape for the gear's right flank. It is read in three places through TM, the fillet section. The first finds the protuberance crossing with KKM.PE, intersecting the fillet with a line that starts at SemiToppingStartNode and runs ten times further than the flank end. The second takes the first basic curve of the fillet and handles it when it is an arc. The third guards the actual protuberance when KAJT is set: it returns DLJT of the fillet, or 0 before the outer curve exists. Now that MOV returns Proflare, TM and the static KKM.PE are no longer available on the new type. The fillet is reached as FilletProfile, and the intersection helper becomes Proflare.DetermineRackPitchIntersection.

I keep the null checks exactly as they are, so an absent MOV or fillet still yields 0 and the arc branch is skipped. Other users of MOV, such as CalculateFilletPoints and invalidReportableProperties, are changing in step elsewhere. Tests should pin the protuberance and the actual protuberance values for an existing design, and the 0 result when no fillet exists.